Three tests in AuthTests each start by registering the test account straight against the API, and each repeats the same inline HttpClient block with the register call and success check. The duplication makes the tests harder to read and means any change to how a test account is set up must be made in three places. I want that setup to read as one clear step in each test. Test behaviour and coverage should stay exactly as they are.

Today ATakenEmailOrAWeakPasswordIsRefused, LoggingInStoresTheUserAndOpensTheInspectionHome and AWrongPasswordOrEmptyFieldsAreRefused each open a using block with a fresh HttpClient. Each one posts JSON containing the per-instance _email and the shared Password to Core.ApiEndpoint + "register" and calls EnsureSuccessStatusCode. The three copies are identical. They read as noise in front of the part each test actually checks, which is the Login page or the registration form.

I'll pull this into a private async instance method on the test class. It has to be an instance method rather than static, because it reads _email, which is a per-test-instance field. Password and Core.ApiEndpoint are used the same way the inline copies use them, so moving them changes nothing. I'll write it with a using declaration in place of the using statement. The client is still disposed when the method returns, so it behaves the same. The existing static Fill helper doesn't fit here. It drives rendered components, and it's reasonable to keep UI helpers apart from API setup.

Each test then awaits the new helper as its first step. Failure behaviour stays the same: a non-success status still throws out of EnsureSuccessStatusCode and fails the test before any page is rendered. No new tests are needed, since this is a pure refactor. The three existing tests running unchanged confirm that the shared setup still registers the account they depend on.